The transaction history list in ScrollList, and the other scripts that read server replies, wrap every JSON field read in a redundant string cast. The prefab instantiation calls also carry redundant "as GameObject" casts. This clutters the code and draws redundant-cast warnings, which makes real problems harder to spot. The casts should go throughout, so that reading a field or instantiating a prefab looks the same everywhere. The list must behave exactly as before: same rows, same incoming/outgoing and pending decisions, and same TODAY / THIS WEEK / THIS MONTH / THIS YEAR / LAST YEARS headers.

ScrollList walks the "txs" array of the parsed response. For each entry it reads "to" and compares it with VeldetoManager.username to decide who the other party is and whether the amount is positive. It treats any "status" other than "COMPLETED" as pending. It then passes date, title, amount and comments, along with those flags, to AddItemToScrollList. Every one of those reads has an explicit (string) in front of a JSONNode indexer. AddItemToScrollList instantiates itemButton, and itemInfo once for each date bucket, and follows each call with "as GameObject".

Neither cast does anything. JSONNode already converts implicitly to string, and the explicit cast invokes that same user-defined conversion. Removing it leaves the generated call the same, so the value handed to the comparison or the parameter is unchanged. For Instantiate, the generic overload returns the same type it is given. If itemButton and itemInfo are declared as GameObject, which is probably the case, the "as" is a no-op. I still need to check their declarations. If either field is typed as plain Object or as a component, the bare assignment to GameObject will not compile, and I would fix the field type rather than keep the cast.

I could keep the casts and add .Value instead, a style the code already uses in places such as jsonResponse["id"].Value. That changes the look of every call site for no gain, and I want a minimal, mechanical cleanup. I am also not introducing a helper for reading transaction fields. That would be a larger refactor than the goal calls for. Relying on the implicit conversion matches how the parameters are typed, so the argument list to AddItemToScrollList reads cleanly.

The edge cases are the ones the comments already describe, and they must not move. When "to" equals the current username, the entry counts as incoming and "from" becomes the displayed party. A missing status, or any status that is not exactly "COMPLETED", still shows as pending. Both outcomes depend on what the string conversion yields for absent keys. Because the same conversion runs with or without the cast, whatever it produced before, whether null or empty, it still produces. Date parsing into transDateTime and the bucket comparisons against DateTime.Today, the Monday-based week start, the first of the month and January 1 are untouched.

The same cleanup belongs in the other readers of server JSON so the style stays consistent. SignUp_4Scene and paymentsScene read "error". transactionsScene reads "id" and "error". TransactionsListView reads date, to, amount and comments. VeldetoManager reads session, profile, balance and key fields, including the values passed to decimal.Parse and TapCrypto.RsaDecrypt. decimal.Parse and RsaDecrypt take strings, so the implicit conversion applies there too, but I will confirm that neither has an overload that could pick up a JSONNode differently. The null checks on jsonResponse[...] compare nodes, not strings, and stay as they are.

A test should feed a fixed "txs" payload through the list. It should check that the rows come out in the same order and with the same positive or negative sign, counterpart name, amount, comments and pending flag as before. The payload should include an incoming entry, an outgoing entry, a "COMPLETED" entry, a non-completed one and one with no status. It should also cover dates that fall into each header bucket, so that each header appears once. For the other scripts, the cheapest checks are a successful compile with no new warnings and one error reply to confirm the modal still shows the server's "error" text.